When a report block can't be added because its context doesn't match (primary mismatch, secondary mismatch, or unsupported context), the composer's error message can break. It fails when the block's name contains curly braces, and it also fails when the block has no entity at all. Instead of explaining the problem, the user gets a crash or a garbled message. The error should always show the block name literally, or an empty name when there is none.

Right now each branch builds `messageFormat` with `string.Format` and passes in `block.Metadata.BlockEntity.Name` directly. This ignores the `blockName` computed just above, which already guards against a null `BlockEntity`. So when `BlockEntity` is null, the path that exists only to report an error throws a NullReferenceException. The variable name `messageFormat` suggests the result is probably used as a format string again further on. If so, a user-chosen block name like "Sales {Q1}" leaves stray braces in it, which would throw a FormatException or be misread as placeholders. I still need to confirm how it's consumed downstream.

The fix is to derive one name from the null-safe `blockName` and double every `{` and `}` in it. I'll use that escaped name in all three branches, so a later format pass gives back the literal name. Escaping the input keeps the existing message pipeline as it is. The alternative, changing how `messageFormat` is consumed, would touch code I haven't checked. The `?? string.Empty` also covers an entity whose `Name` is null. The context-type display strings go in unescaped, so they still need a look. Tests should cover each of the three branches with a name containing "{0}" and a lone "}" and check the text shows up verbatim. They should also cover a null `BlockEntity` producing a message with an empty name instead of an exception.